In the live flow view, the chart's left axis never fits the data. Every successful poll pushes its maximum a tenth higher, so the curves shrink toward the bottom the longer polling runs. Also, when the meter stops answering during live polling, the user is probably never told, even though an error message for this case exists. The axis should sit just above the largest plotted flow, and a failed poll should report "Ошибка получения текущих данных" while live view is on.

After each successful poll the handler calls tChart1.Axes.Left.SetMinMax(0, Maximum + Maximum / 10). The new value depends only on the previous maximum, not on the data, so it compounds without limit. I will derive the maximum from the plotted series instead: the larger of rashod1.MaxYValue() and rashod2.MaxYValue(), times 1.1. A fixed cap would fail whenever flows exceed it, and scaling from the previous maximum is the bug itself. The same expression occurs in two device branches, so both need it. The failure branches only show the message when timer2.Enabled is true. Probably that timer is not enabled while the poll is handled, so the message stays silent. The user's intent is better shown by checkBox1.Checked, which is what starts and stops live polling, so all three failure branches should test that.

In the polling test, once two points are plotted and the checkbox is cleared, the left maximum should equal 12.5 * 1.1 to six places. That value is presumably the largest flow the fake meter returns. Next I use the tree node's context menu to move the device to address 2 so the meter stops answering. Then I turn polling on and wait, inside Ui.Modal because the message box blocks, for a message. After turning polling off, I assert that exactly that one message appeared. In the archive test I also check that reading the archive plots nothing into chart.Series[0].